When patch installation fails, the Windows Installer stays in basic UI mode with verbose logging still pointed at the failed patch's log file. Any later installer work in the same process inherits that state. Also, the product packages opened to read patch metadata are never closed. The installer state should always be restored and the packages released, whether or not a patch applies cleanly.

Today the patch-apply routine calls Installer.SetInternalUI(InstallUIOptions.Basic) and Installer.EnableLog with the sender's InstallLogFileName. It resets both only on the line right after Installer.ApplyPatch. If ApplyPatch throws, or anything before that reset fails, the reset never runs. The finally block only calls PluginMutex.RemoveWorkMutex, so the process keeps the basic UI and the old log target. I'll move the EnableLog(0, null) and SetInternalUI(Default) calls into that finally, ahead of the mutex release, so the reset happens on every path and before another worker can take the mutex. A nested try just around ApplyPatch would also work, but the finally already exists and is the natural place. Calling the reset on paths where ApplyPatch was never reached is probably harmless.

Separately, the metadata scan creates an InstallPackage for the LocalPackage of each product that has patches and never disposes it, which leaves the database handle open. A using declaration closes it at the end of that block. The same two fixes belong in the other plugin file, which has the same code. A test should make ApplyPatch throw and then check that logging is off and the UI is back to Default.